The retail app reads its UPSDB.sql script from a DALSALOR folder on shared external storage. On newer Android versions that location is often unreadable or unreliable, so the script is silently skipped. The app should read the file from its own private storage instead.

Right now the activity builds the path to UPSDB.sql from Environment.ExternalStorageDirectory plus a DALSALOR subfolder. If File.Exists is true, it reads the file as UTF-8 and runs Regex.Unescape on the text. Otherwise content stays empty, and the logger just records "Content READ From File" followed by nothing. Scoped storage and permission limits on shared external storage probably cause that empty result, with no error raised. Switching the base to the activity's FilesDir gives a location the app can always read without storage permissions. I keep the same DALSALOR subfolder and filename, and the existence check and read stay as they are, so only the root changes.

Other things need a look. Whatever writes or copies UPSDB.sql into place probably has to target the same FilesDir path. Otherwise the check fails and content stays empty, as before. Existing installs with the file only on external storage will also lose it, unless it gets placed again. A test should put UPSDB.sql under FilesDir/DALSALOR and confirm the unescaped content is read. It should also confirm that a missing file leaves content empty without throwing.